When no color scheme service is registered, setting the color scheme hands callers a null task instead of a completed one, so awaiting it throws. Also, switching the active connection cluster reports completion before the color scheme has actually been applied. Both should behave properly.

Right now SetColorScheme looks up IColorSchemeService as an optional service and returns the result of colorSchemeService?.SetColorSchemeAsync(style). When the service is absent, that expression yields null, and the existing comment even says so. Any caller that awaits the result gets a NullReferenceException. The method that sets ActiveConnectionCluster calls SetColorScheme without awaiting it, then returns Task.CompletedTask. That hides the null case, but it also discards the real task, so callers think the cluster switch is done while the color change is still running. Any exception from it is lost too.

I'll coalesce the null to Task.CompletedTask inside SetColorScheme and update the comment to match. Then the cluster method can return SetColorScheme's task directly. Returning it, rather than marking the method async and awaiting, is enough because there is no code after the call. Tests should cover both cases: with no service registered, both methods return a non-null completed task. With a service registered, the cluster method returns the service's task and is not pre-completed.